When neither standard option (current or earlier) is selected, two entries in the built-in object list, PERSONSÖKNING and PASSERKONTROLL, get their codes with a trailing space ("C3 " and "H4 "). The same objects carry the plain codes "C3" and "H4" when the current standard is selected. Anything that compares or looks up these codes can therefore miss them, and the spacing in the displayed list may be off. The two codes should be exactly "C3" and "H4" whether or not a standard is selected, like every other entry.

The method that builds the built-in object list adds each OBJEKT with a three-way choice for ValueMember. If radioGallande is checked it uses the current-standard code. If radioTidigare is checked it uses the numeric earlier-standard code. Otherwise it falls back to the current-standard code. For almost every entry the fallback string is identical to the first branch. PERSONSÖKNING and PASSERKONTROLL are the exceptions: their fallbacks are "C3 " and "H4 ", each with a trailing space. This looks like a typing slip, because no other entry pads its code.

The only state that hits these values is when neither radio button is checked. That can probably happen before the user picks a standard, or when the list is built early in form setup. In that state the code stored on the object, and probably written into drawing data or matched against saved values, differs from "C3" and "H4" by one character. An exact comparison or a FindStringExact lookup on the combined "code  - name" text would then miss these objects. I could trim codes wherever they are read or compared. But that would spread defensive handling through the code and hide the real cause. The cleaner fix is to make the two literals match their first branch, which is what every sibling entry already does.

Nothing else has to change in this list. The radioGallande and radioTidigare branches for both entries stay as they are, and so do all the other entries. It may be worth checking whether any project databases or drawings already hold a value saved with the trailing space. Such stored data would no longer match, but it probably only arises in the rare no-standard state, and handling it is outside this fix.

A test should build the object list with neither radio button checked. It should then assert that the PERSONSÖKNING and PASSERKONTROLL entries carry exactly "C3" and "H4" as their codes. A broader and cheaper guard would be to assert that, in that state, no ValueMember in the built-in list has leading or trailing whitespace. It should also confirm that each entry's code equals the code it gets when radioGallande is checked.